The scene the test harness builds has no live-event UI. It has no Halloween, Valentine's, Winter or Christmas banners. It has no info buttons and no reward dialogs for Winter and Christmas, so the game has nothing to show its live events on. The state printout also leaves out which flavor is loaded, what event the camp is dressed for, and whether the Halloween ambient track is playing.

The built scene should carry the four banners, the two info buttons and the two reward dialogs (hidden at start), all wired to the game. The state dump should report those three facts so event behaviour can be checked.

Right now the scene builder makes the canvas, then the game and the ads, and nothing more. The game now has serialized slots for halloweenTimer, valentinesTimer, winterTimer, christmasTimer, winterRewardView and christmasRewardView. Its SetData skips a banner that is null, so a scene without these objects runs, but no event is ever seen. ShowState prints nothing at all. I need a BuildEvents step that runs while the canvas is still inactive, like the others, so no Awake fires before the references are set.

The four timers share one layout: a description text, a time text, and a bar Image inside a holder object. The test builds them the same way, with textDescription, textTime and bar, and with the time text on a holder that gets hidden when conditions are not met. So one generic Banner<T> helper fits better than four copies. The bar stretches from anchorMin zero to anchorMax one, because the timer shows progress through anchorMax.x. Winter and Christmas also need an "info" Image. I make it from the image of a button parented to the banner, whose click calls ShowInfo. I set those fields before assigning the banner to the game.

The reward dialogs come from a second generic helper over DialogView. It creates the view inactive, gives it a title text and the textTime field the Show(event) methods now fill, and adds a close button bound to Hide. Because the views start hidden, their Awake does not set instance. The game assigns WinterRewardView.instance and ChristmasRewardView.instance itself, so I only need to hand the views to the game. I find the game with Find("Game", false), because BuildGame runs first and the canvas is inactive.

For ShowState, I print Collection.Flavor and CampView.LiveEvent, each falling back to "none" when null. I also print whether "ambient_overtrack_halloween" is playing according to AudioController.IsPlaying. A check of the built scene should confirm that each banner reaches the game and the Winter and Christmas info images are set. It should also confirm that the reward views start inactive and that clicking info opens the right dialog with an "ends" time. The state line should change when a Halloween event starts or ends.